The integration test classes for the Windows service each carry their own copies of the same small plumbing. There is the reflective construction of the logger with an EventLog and a BackgroundWorker, the query that reads a state XML row from WindowsGTNExpertServiceState by id, and the "insert then SELECT SCOPE_IDENTITY()" helper, which appears under different names such as Insert and Id. This duplication makes the tests noisy and easy to let drift apart. I'd like every test class to use one shared version of each piece, with identical test behaviour and assertions.

Right now this test class builds its logger itself. It calls Activator.CreateInstance on LoggerType with the Members binding flags, passing a new EventLog configured with EventLogConsts.Source and EventLogConsts.Log and a new BackgroundWorker. It also defines a private State(int id) that runs a scalar query for the XML column of WindowsGTNExpertServiceState and converts the result to a string. Question builds its own identity lookup by appending "; SELECT SCOPE_IDENTITY()" inside its SQL literal and wrapping Database.Scalar in Convert.ToInt64. The other service test classes repeat the same three patterns almost word for word. One has a private Insert helper, another a private Id helper, and the mail and slots tests inline the SCOPE_IDENTITY call.

The cause is just growth by copy and paste. Each new test file needed a logger, state inspection and inserted ids, and each got its own copy. None of it is specific to the individual test, so it belongs with the shared helpers the tests already lean on. Those are Database for SQL access and Timers for WaitFor.

My plan is to add an Insert method and a State method to the shared Database helper, and a NewLogger method to Timers, since that is where the tests already reach for service-level utilities. Every test class's NewLogger setup then ends with a call to Timers.NewLogger() after doing its own option preparation. Each State call becomes Database.State, and the Question helper becomes a plain Database.Insert with the INSERT statement alone. I considered a common base class for the test classes. The static-helper style the files already use fits better, though, and it doesn't force a hierarchy on xUnit classes that are otherwise independent.

There are details to get right. Database.Insert has to append the SCOPE_IDENTITY select itself, so callers must stop including it. The Question SQL here drops it, and the slots test's inspectorate insert does too. It must still convert the decimal identity to long. Database.State must keep returning an empty string when no row exists, since one assertion expects State(SMEV3) to equal "" after a status-request run. Convert.ToString on a null scalar gives that, so I'll keep that conversion. Each test's own setup stays in place ahead of the shared call: option toggles, FillStaticOptions, the region setting. Only the final construction moves.

Once the shared helpers exist, the using directives for System.ComponentModel, and where no longer needed System.Diagnostics, can go. This file still uses EventLog for EventLogMessages, so it keeps System.Diagnostics. The private State helpers and the Insert and Id helpers in the other classes get deleted. Their call sites switch over, including the Charge helper and the fixture-insert helpers that call the shared Insert.

No new tests are needed, because this is a refactoring. The existing suites are what should pin it down. The SMEV3, status request, EPGU, RSmev, GIS GMP, mail and slots tests should pass unchanged. In particular, WaitFor on state text, the empty-state assertion, and the ids returned for questions, charges and inspectorates all need to behave as before. If any test starts failing on a missing state row or a wrong id, the shared helper differs from the old copy.